Two archive and file-list bugs need fixing. When exporting from an archive, answering "No" for one existing file also stops every new file after it from being exported. Import likely has the same problem. Pasting after a cut moves the files, but a second paste tries the same list again. After one No, the rest should still export, and a cut should paste only once, with a second paste reporting "No files to paste".

In the export loop over listBig.SelectedItems, the export flag is only changed inside the File.Exists(destFile) branch when the user answers the prompt. Nothing sets it back to true for the next file. So once a "No" clears it, every later file skips the write, even one with no existing copy at the destination. The import loop around GetArchivedFileIndex probably works the same way with its import flag. Rather than rework the prompt logic, I'll set the flag to true at the top of each iteration, before the existence check. The prompt can then clear it only for the file it is asking about, and the "all" answers keep working as they do now.

For cut and paste, the move branch calls File.Move on each entry of m_WorkingList but leaves the list full. A second paste then works on paths that no longer exist. I'll set m_WorkingList to an empty array after the moves, so the existing empty-list message is shown instead. The copy path needs a look to confirm it should keep its list.

The tests should pin down three things. First, delete readme.txt from an export folder that otherwise already holds every file, export again answering "No", and check that readme.txt is written. Second, after a cut and one paste, a second paste should give exactly the single message "No files to paste". Third, it would be worth adding a matching import case with a "No" answer.